Two report paths are not covered the way users actually reach them. In 01-71 (事前消費税検討入力), quoting data with F9 can pull a purchase posted to 611 仕入高 into 上期給与等支払額, although a purchase is not a salary payment; the quoted figure should count salaries only. In 03-34 (勘定科目集計表), the existing check forces the 出力様式 to 補助明細 出力する. Users who keep the seeded 設定に従う and mark 511 as 出力する in 01-32 should also see the sub-account line under 売上高. Both behaviours need to be pinned.

Today nothing checks which accounts 01-71's data quote treats as salaries. F9 on the screen opened from mnuJizenShKentouInput fills the first-half fields from posted journal entries. If the account selection behind 上期給与等支払額 is too broad, an ordinary purchase leaks into it and distorts the consumption-tax study. I want a case where that leak is the only thing that could make the figure non-zero.

So I post one entry in April 2026: debit account NaibuID 6 (611 仕入高), credit account 2, 22,000, with no tax, under serial 99171. Then I open the screen, press F9 and read the value of txtKamikiKyuyoShiharaiGaku3 as a JalnorexNumericEditor. With no salary entries in the seed, the expected value is exactly 0. Any other value means the purchase was counted. I also assert that job.Errors is empty, so that a crash during the quote cannot pass as a correct zero. If the production side really does count 611, the selection of salary accounts behind the quote has to be corrected along with this test. I still need to check where that selection is made.

Cleanup needs care. The journal row is easy to delete by its serial. The quote probably also writes 営業成績 data for the client. I remove M_CmmKomonsakiEigyoSeiseki rows for JimushoID 0001, NaibuID 1, so later tests start from the same state. That delete clears every such row for the client, so I should confirm the seed holds none there that other tests rely on.

The 03-34 test currently runs inside ClientSettings.Run, with the output style's ShKamokuShukeiHojoMeisaiOutputKbn set to 1 (出力する). That exercises only the forced path. The F6 page shows 設定に従う first, and that is the seeded choice. Under it, whether sub-accounts print should depend on the account's own flag, which 01-32 stores. I drop the style override and instead set both HojoShiyoKbn = 1 and HojoMeisaiOutputKbn = 1 on KamokuNaibuID 5 (511). This is the path a user who configured the account would take. Keeping the override would leave the per-account lookup untested, and testing both would mostly repeat the same report assertions. The setup follows what 01-32 and 01-33 store, not a client-side shortcut.

Everything else in that test stays the same: the sub-account 001 (東京) row, the two sales of 110,000 on 001 and 50,000 on 511 itself, and the April-to-April range with F9. The expectations also stay: 売上高's line holds 160,000 and, under it, a 001 line named as the sub-account that holds the one sale. The finally block must now reset both columns on 511 to 0, because a leftover HojoMeisaiOutputKbn = 1 would change other summary tests. This assumes the seed has 0 there, which is probably true but worth confirming. If the report ignores the account flag under 設定に従う, this test fails on the missing 001 line, and the report's style handling would need fixing.

These two tests sit next to other ones being added elsewhere: rate printing in 配賦率, the reserved trial-balance printout, reversed account ranges in 01-34, and workbook colours. Those cover their own screens, so nothing in them needs to change for these two.